The comments on the coordinate mapping between the image viewer and OCR page coordinates promise more than the code shows. They speak of the viewer's "unturned" image, say the page is turned clockwise by nrot quarters, and say the Record* method converts new annotation coordinates to OCR space. Maintainers rely on these comments when they touch the rotation cases, so the comments should state only what actually holds.

ActualToOCRCoords and OCRCoordsToActual carry summaries that call the image side "the viewer's unturned image", and the ActualToOCRCoords summary reads nrot as clockwise quarter turns. The comment in uctlImageDisplay_AnnotationCreated claims the annotation rectangle passed to RecordZone is converted to OCR coordinates by the Record* method. The handler copies the annotation, clears the list and passes the copy's Left and Top on with no conversion. Whether RecordZone converts afterwards still needs a look, and the word "unturned" and the clockwise direction are not shown by the handler either. A reader who trusts these comments could break the pairing between the two mapping methods or assume a conversion that may not happen.

I am limiting this to documentation. Adding a call to ActualToOCRCoords in the handler would change how zones are stored, and that needs its own check. So I describe the source space as the displayed image, call nrot a rotation code, and say plainly that the handler does not convert back. I keep the existing statements that values other than 1, 2 or 3 leave the rectangle unchanged, that the two methods must change together, and that the Add*Region methods call OCRCoordsToActual. A useful test would check that OCRCoordsToActual undoes ActualToOCRCoords for each nrot, including an out-of-range value.